The weak-event helper that our classes use to store and raise event handlers has unclear names: the generic type is `G3d`, its namespace is `M3A`, and the method that fires an event is `QTKX`. Every place that raises an event, such as commit, rollback, done, message, insert, remove, selection and paint, reads as noise, and new code is hard to write correctly. The helper should carry a descriptive type name, namespace and raise method, and every caller should use them. Event behaviour must stay exactly the same: the same handlers, the same order and the same arguments.

Right now this edit class keeps a `G3d<MessageEventArgs>` for `MessageReported`. It creates that field lazily in the `add` accessor with `Add(value, true)` and fires it through `QTKX` in `ReportMessage`. The other handler fields, such as `changedHandlers`, `commitStartingHandlers`, `committedHandlers`, `rollBackStartingHandlers`, `rolledBackHandlers` and `doneHandlers`, all go through `QTKX` as well, behind a null-conditional. The same pattern repeats in the collection class with inserted, removed and changed handlers, in the position picker, in the header paint list `lssw`, and elsewhere. The code works, but nobody can tell from `QTKX` that it raises an event. That is the whole motivation: this is a rename for readability, not a behaviour fix.

I am moving the generic type to `WeakEvent<T>` in an `Events` namespace, with `Raise(sender, e)` as the firing method. `qVm` fields such as `doneHandlers` and `resizeCompletedHandlers` will also call `Raise`, so the non-generic type needs that method too. Its own definition still needs a look, and it probably gets its method renamed alongside. I am writing the namespace as `global::Events`, both in the using directive and in the field types. A bare `Events` could bind to some nested namespace or member called `Events` inside the containing namespaces, and `global::` removes that doubt everywhere. A looser fix would rename only the method or add an alias on top of `G3d`, but that would leave two vocabularies in the codebase, so I am replacing every use.

Semantics must not drift. The lazy creation in `MessageReported.add` stays, and so does the `true` argument to `Add`. The null-conditional guards stay, so raising with no subscribers is still a no-op. Ordering comments still have to hold: in `Commit`, committed handlers run before `OnChanged` and `IsCurrentState` is set last. In `RollBack`, `CanRollBack` is set before `Changed` fires. In the header, paint handlers run after the background and text are drawn. Readonly eager fields like `selectionChanged` and `_addRequested` keep their eager construction.

Every file that references `M3A` or `QTKX` has to be updated, including ones I haven't opened yet, so I'll search the whole solution for both names. Tests should pin down the following. Subscribing to `MessageReported` and calling `ReportMessage` delivers the message text. Committed handlers observe `IsCurrentState` still false. Rolled-back handlers see `Changed` fire afterwards. Collection insert and remove deliver the right index and item. And a collected subscriber is still dropped the way it was before.